The charges-job test does not follow service tax through the way the real code handles it. Today the charge, tax included, stays in the income head, and the tax reversal for the first account is booked back out of income. In the real flow, tax is logged against each charge's debit voucher, and the day's service tax voucher run moves it from the income head to the service tax head. Reversals should then come out of the tax head. The test should walk that flow and check both heads, so errors in tax posting or reversal get caught.

At present the test applies a charge to each account, passes the waiting vouchers and checks the savings balance. It then checks that the income head has risen by 165 in total. Tax is never logged and never split out. Later the first account's tax reversal is a transfer from IncomeHead, and the final check expects income plus 50. That matches a world where tax never leaves income, which is not how the vouchers really behave.

I want to log tax the same way the code's own vouchers do. Inside the loop, after PassWaiting, I find the debit voucher just posted: the max auto in dailytransactions for this branch and account. I then call bFriTrans.ApplyServiceTaxLog on it with the charge amount, node 3, user 1 and vinfo, and assert that it returns true. Taking the max auto assumes the charge debit is the latest row for that account. That holds here because each account gets one charge per pass, but it is the fragile spot, and I will probably need to check it if the setup ever posts more.

After the loop, and once the existing income+165 check has passed, I record the tax head balance as tax0. I then run GenerateServiceTaxVouchers on a bFriTrans set up with WorkingDate, node 3 and user 1. Income should drop to income+150 and the tax head should rise to tax0+15, so 15 moves between heads in total. I keep tax0 as a baseline because the tax head may already hold a balance from setup.

The reversal then has to draw from TaxHead, since that is where the tax now sits. The final expectations become income+40 and tax0+10, while the account balances of 1000 and 950 stay as they are. The test should pin down that the tax voucher run moves exactly the logged tax, and that a reversal reduces the tax head without touching income. I should also confirm that TaxHead is defined in the shared fixture and points at the head with the 10% pattern.